The Skills editor in the people controls does nothing: opening it to edit skill choices throws NotImplementedException. The same is true of Tests, Certifications, Unions, Trainings and similar lookup editors. Users need to list, add, change and delete skill choices, and screens showing skills need to refresh after edits.

Right now frmSkills is a bare Form. Its ShowDialog overload takes an owner, a SqlConnection and a RequerySync, and it only throws NotImplementedException, so any caller crashes. Its siblings (frmTests, frmCertifications, frmUnions, frmTrainings, frmEmployeeSuccessorStages, frmRaces, frmShifts) are stubs whose ShowDialog likewise only throws NotImplementedException. Writing a separate list-and-edit dialog for each would copy the same loading, saving and sync signalling many times. Instead I'm adding one shared frmLookupList in ApexCompanyCtls, and each lookup form becomes a thin subclass that passes its table, caption and People column.

For Skills that means "Skills", the caption "Skill Choices", and null for the People column. That way no people-usage check blocks a delete, unlike Races or Shifts. The base class keeps a ShowDialog(owner, connection, sync) signature, so existing callers probably still compile. I should check that. The old System, SqlClient, Forms and ApexBaseClasses usings go away. Tests should confirm that the dialog loads the Skills table, that adding, changing and deleting entries persists, and that the sync is signalled after each change.